The longitude box does not work with the text users actually see and type, such as 120°30′15″. Validation and read-back still expect a colon-separated d:m:s form, so a degree-symbol value gives only one field. Parsing it can then throw, or the stored value falls back to zero. A west longitude written with a trailing "-" is also rejected. Both forms should be accepted and read correctly.

Right now the validator tests the value against a pattern that has to end in "″". It then drops the last character, trims ':' from both ends and splits on ':'. The read-back path near the text-box handler does the same: it cuts the final character and splits on ':'. If it gets anything other than three fields, it resets strLongText to zero, but the text box keeps showing the old text. Degree-symbol text has no colons, so the split yields a single field. The validator's Double.Parse can fail on that field, and read-back quietly becomes zero. The root cause is that the splitter does not match the display format.

I want to split on the text's own marks, '°' and '′', in both places, and treat the last character as a sign marker: "″" for east and "-" for west. I will widen the pattern's final class to accept either one. I am not adding ':' as an extra delimiter, because keeping one format keeps the two paths consistent. Colon text will then give one field and fall into the reset branch, which is acceptable. The pattern's unescaped "." still matches any character, and its optional leading "-" stays. Other callers that build or compare colon-form longitude text still need a look. Tests should check that 120°30′15″ and 120°30′15- both validate and split into three fields, that a decimal-seconds value parses, and that malformed text still resets to zero.